In the reservations grid, a reservation can only be opened by clicking its existing button. There is no way to start a new booking from the grid itself: double-clicking an empty day in a room's row does nothing. In a hotel with no reservations yet, the grid gives no entry point at all. Double-clicking an empty day cell of a room should open a new, unsaved reservation for that room, starting that day for one night. It should be stamped with the server's clock, like a new reservation made through "Rezervare noua", and be saveable with its first stay line.

Today the click handler on a `VistaButtonRezervare` builds a `Form_RESTAURANT` around the button's `Rezervare`. It makes the form an MDI child of `global.frmMain`, hides the main menu strip and shows the form maximized. The grid `extendedDataGridView_Rezervari` handles content clicks, painting, scrolling and resizing, but not double clicks. An empty day therefore leads nowhere. I will move the opening steps into one `DeschideRezervare(Rezervare)` method, so that an existing reservation and a new one open in the same way. I will not duplicate those lines.

The new `CellDoubleClick` handler has to ignore several cases: header clicks (negative row or column index), columns that are not days, and cells that already hold something. Day columns are named in "dd.MM.yyyy" format, so parsing the column name with `TryParseExact` and the invariant culture identifies them. Columns such as `cod_camera` fail that parse. `Convert.ToString` turns both null and DBNull into an empty string, so it serves as the emptiness test. The room code comes from the row's `cod_camera` cell. The new `Rezervare` gets ID -1 and the server timestamp as `DataRezervare`. Arrival is the clicked day plus that timestamp's time of day, and departure is one day later. The `Camera` is taken through `Rezervare.FromDataRowCamereRezervariFull` on the first `CAMERE_REZERVARI` row with that room code. This relies on `ds_Hotel.CAMERE_REZERVARI` holding a row for every room the grid lists, even with no reservations. That still needs a look, because `First` would throw otherwise.

The designer must wire `CellDoubleClick` to the handler. A first stay line on a reservation whose detail lines were never read probably needs `CAMERE_REZERVARI_DETALIIDataTable` to declare its columns up front. A test should start from empty reservation tables with `global.frmMain` set. It should double-click today's empty cell for room 102 and expect a single `Form_RESTAURANT` child whose reservation has ID -1. After a stay line is added, it should see no messages and a saved row with room 102, today's arrival date and the expected total.